The test host can only start the game without a deep link, so cold starts from a link ("open the app by a shop link") and relaunches from a different link are never exercised. Pushes also arrive without the app going to the background first, unlike a real notification tap, and a push that lands during loading is untested. I want the host (including a `--link <url>` command-line option) and the tests to cover these cases faithfully.

Right now `Session` takes no arguments and `Game` takes only a data path, and `Relaunch` rebuilds the game the same way, so the only way to feed a link in is the `link` command after boot. That tests a warm link, not one that opened the app. I'll give `Game`, `Session`, `Relaunch` and `Program` an optional link that defaults to null, so existing callers don't change, and hand it to `FB.OpenAppLink` right after `Engine.Reset`, before scenes register. That way the game sees it as the launch link. The "push" command only delivers through `OneSignal`. A real tap pauses and resumes the app first, so I'll send `ApplicationPause(true/false)` before delivery. `OpenWindows` should also return an empty list when the manager exists but its `_activeWindows` stack is null. Probably that happens in Loading.

I also suspect that bare objects made by `SingletonMonoBehaviour` surviving scene loads misbehave around Loading. So only prefab-made instances should get `DontDestroyOnLoad`. That still needs a check against every singleton that relies on persisting. The test should check three things. A shop link at launch and at relaunch lands on Shop after `ToMenu`, and an "other" action lands on MainMenu. A push during Loading leaves HUDMenu plus SystemPopup after the wait. Once the popup is cancelled and the hero runs, a push yields HUDMenu, PauseMenu, Shop.